When a display-port property changes at runtime, the change is pushed to connected clients through the service callback contract. The new value travels as a plain object. Today that notification fails to serialize, because the contract does not recognise the card-query types. These include the connector state, the timings, the HDCP info, the EDID entries and the input history list. Live display-port updates should reach clients intact and keep their real types, and a test should guard this.

The test for capture-card info currently proves only that a list of CaptureCardInfo round-trips through a formatter. It still holds a leftover counter on PropertyChanged that nothing ever asserts. It says nothing about the live path. That path works like this: a watched object raises PropertyChanged, PropertyChangedHostProxy forwards it, and e.NewValue goes out to the client over IServiceUpdated. On the wire that value is typed as object. The DataContractSerializer can only write and read it if the concrete type is among the known types, and IServiceUpdated lists only things like Rectangle and the snapshot types. So a DisplayPortConnectorState value probably breaks the callback.

I'll add ServiceKnownType entries on IServiceUpdated for DisplayPortTimings, DisplayPortAuxHDCPInfo, DisplayPortConnectorState, EDIDEntry and List<InputHistory>. That file needs usings for System.Collections.Generic and Nordevia.CardQuery. I could instead wrap values in a DTO or mark each model class. But the interface is already the single place where known types are declared, and keeping them there keeps the wire contract in one spot. Any other card-query property type that gets watched later probably needs the same treatment, and that is worth a look.

In the test I'll drop the unused counter. I'll watch a DisplayPortData under "DisplayPorts" through the proxy and capture NewValue when ConnectorState is set. Then I'll round-trip that value through a DataContractSerializer rooted at object, with its known types read from the interface's ServiceKnownTypeAttribute list. The test must check that a DisplayPortConnectorState comes back. Reading the attributes, rather than copying the types, ties the test to the real contract.